The whole-document stock check has two gaps. It skips serial checks whenever unrestricted checkout is on, even for stock issues and other non-sale documents. It also accepts a document that names one held serial twice. Either document then fails partway through posting. Such documents should be refused up front, before any line posts.

Today CheckStock returns early whenever Serial.UnrestrictedCheckout is set, so a stock issue naming a serial the store does not hold passes the check. Unrestricted checkout is meant for sales only. The serial loop also works line by line and only asks whether each serial exists somewhere on the product's rows in that store. Two lines, or one line, naming DRL-1 twice therefore pass even though only one unit exists. I will add a `sale` parameter that defaults to false, so the early return applies only when the caller says the document is a sale. I will also group lines by product and store and compare how often each serial is named against how often the rows hold it. The exception message keeps its text and reports the serial's key.

The callers that are sales need to pass sale: true. That covers this DTO service's sale path, the invoice, the cash bill and the delivery note. Other callers, such as stock issue, keep the default. Tests should cover two cases, each asserting the serial in the message, unchanged nut and drill stock, and no StockIssue transactions. The first is a stock issue naming DRL-1 on two lines. The second is a stock issue of an unheld DRL-9 with unrestricted checkout on.